In the row-binding code for the saved projects grid, the local holding the partner's name is called db_ip, and the delete-confirmation string variable is misspelled JavaSctiptConfirmDelete. Rename both so the code reads clearly. The confirm dialog must behave exactly as it does now.

For each row of SavedProjectsGridView, the handler reads ip_id from the row's DataKeys and parses it to an int. It then looks up the implementing_partner name through Entity Framework and builds a confirm message that embeds that name, escaped with HttpUtility.JavaScriptStringEncode. The result goes into the OnClientClick of the button in cell 6. The name lands in a variable called db_ip, which reads like an address or a database id rather than a partner name. The message variable is spelled JavaSctiptConfirmDelete. Both make the block harder to follow next to ip_id and ipInt.

I'm renaming them to ipName and JavaScriptConfirmDelete. Both are locals used only inside this block, so nothing else needs to change. The query, the encoding call and the confirm string all stay as they are, including the empty name when a partner has none. The comment above already describes the behaviour correctly. To confirm behaviour is unchanged, render a row and check that the button's OnClientClick text matches exactly what it produced before.